The PendingRequestRecord type declares several fields as non-nullable strings or lists even though they are frequently absent: Choices, Recipient, Command, CommandAction, ReplacesRequestId, Statement and Signature. With nullable reference analysis on, the declarations promise values that often are not there, so callers get no warning when they dereference a missing one and may need suppressions to construct records. The record's nullability should match reality so the compiler flags unchecked uses of these optional fields. Required fields stay as they are.

PendingRequestRecord is a sealed record with a long constructor, a matching set of init properties and a Deconstruct with out parameters. Some members are already typed honestly as optional, such as NeedId and Choice as long?. Others that are plainly optional are typed as non-nullable: Choices, Recipient, Command, CommandAction, ReplacesRequestId, Statement and Signature. A pending request is probably often neither a command nor a replacement nor a signed statement, so these are likely null in practice. The annotations are wrong, and nullable analysis cannot help callers.

I'm marking those seven as nullable (string? and IReadOnlyList<long>?) in all three places: the constructor parameters, the properties and the Deconstruct out parameters. The three have to agree. If they don't, assignments inside the constructor or Deconstruct raise nullability warnings, and a positional deconstruction would report a type that differs from the property. Other fields stay non-nullable: Database, Attachments, Text and Client look required, and Attachments can stay a non-null list that is empty when there are none. I considered using empty-string or empty-list defaults for the optional fields instead. I rejected that because it hides the difference between "not provided" and "provided but empty", and it changes runtime values that other code may be checking for null.

Because this changes annotations only, runtime behaviour is the same. Consumers that read these properties will now get warnings wherever they dereference without a check. I still need to look through the call sites and add null handling or fix the flow. The useful test is a compile-time one: a build with warnings treated as errors should stay clean. A small runtime test that builds a record with these fields null and round-trips it through Deconstruct would also confirm nothing assumes they are non-null.